When one of my heroes uses a super and the QTE roll triggers, the QTE panel opens and the match pauses, but the QTE button does not reliably end up where the match places it. The player then cannot finish the QTE: the hurt never reaches the enemies, and the field may stay paused. After a super that triggers the QTE, the panel should show a tappable button. Tapping it should deal the configured QTE hurt to every living enemy, and the match should then resume. An automated test should cover this whole flow so it cannot quietly break again.

Today `Match.PushQteMatchQteBtnAppearAction` sends "SET_QTE_BUTTON_POSITION" synchronously, right when it is called. It is called by the panel while that panel is still opening, so the notification probably arrives before anything on the panel can act on it, and the position is lost. Every other pushed action in `Match` plays out on a tick, not in the middle of whatever call pushed it. I want the button to follow the same rule. I'll keep a `_qteButtons` list of positions. The push method only adds to it, and `_OnUpdate` flushes it at the start of the next tick, before the `_isWaitingQteFinish` check. I could instead have the panel wait a frame itself, but the panel would then depend on timing. Driving it from the match tick keeps it deterministic and easy to step in tests.

For the flush I loop over a `ToArray()` copy and remove each position before sending it. That way a handler that pushes another position during the send does not break the loop, and the new position simply waits for the following tick. More than one queued position is sent in the order it was added.

The test harness has to change as well. The logged-in setup needs `QTEManager.Instance.Init()`, or the QTE data from server message 14000 has nowhere to go. The new test sends 14000 with QTE ids and `usingQte`, starts a Normal dota fight, and checks that `proxy.qteHurt` is 300. It then steps frames, up to 30 * 90, firing "DOTA_SUPER_SKILL" for any hero whose energy is at least `maxEnergy` and who `CanDoSuperAction()`. It stops once `QtePanel` is open or the game is over. It asserts the panel exists and `isQtePause` is set. After two more frames it records each living enemy's health, taps "GUI_QtePanel/btnQte" three times, and waits 30 frames. It then checks that each enemy lost 300, clamped at zero, and that the pause has cleared.